Some callers refer to these task kinds by different names: checking whether an added member is a duplicate, resending messages, and checking internet connectivity. The enum does not answer to those names today. Those names should resolve to the existing values so stored numeric codes stay unchanged.

In the Lorveza.Com.THS.Enums namespace the enum defines CheckIfDuplicateExists as 34, CheckForPendingSupportRequests as 36 and CheckForInternetAccess as 37. Code elsewhere probably wants the names CheckIfAddedMemberIsDuplicate, CheckForMessagesToReSend and CheckInternetConnectivity. I could give these new numbers, but the comments suggest they are the same tasks, and new numbers would be a problem if the values are persisted or exchanged. So I alias each new name to the existing member, which keeps the integers at 34, 36 and 37.

There is a catch with aliases. Enum.ToString and Enum.GetName on a shared value can return either name, and GetValues yields duplicates. I still need to check whether any code switches on these members, logs them by name or builds lookups keyed by name, because a switch with both an original and its alias as case labels will not compile. A test should assert that each alias equals its original's integer value.